When a call to the server times out, which is what a dropped connection looks like under Mono, the client reconnects and silently sends the same AS_ApplyUpdates delta or EjecutarSQL statement again. A write can then be applied twice. After a timeout, writes should not be resent. The caller should get an error instead, while the connection is still renewed for the next call.

Today, in AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer() and then repeats the exact same remote call. A timeout does not tell us the server failed. It may have applied the delta, or it may still be running the statement, so replaying it risks duplicate updates or duplicate SQL execution. A plain retry is fine for reads such as AS_GetRecords, but not for these two write paths.

I'll keep the InicializaServer() call so the channel and login are fresh for whatever comes next. Instead of repeating the call, I'll throw a COMException built from the timeout's type name plus Message, which matches how the other error paths report failures. Tests should check three things. After a server restart, Apply throws a COMException whose message contains the inactivity text. The following AS_GetParams succeeds. EjecutarSQL throws without the server console ever showing an "SQL:" line, and the next EjecutarSQL call then works normally.